The data-access methods for scheduleSupport and the dealer insert-or-update batch report wrong results and can leave data half-changed. A batch that only updates existing rows returns false even though it saves. Deleting a schedule support record returns false even when the row is gone. Update replaces a record by deleting it and then inserting it in two separate saves, so a failed insert loses the original row. After any failure, leftover tracked entries can break later calls on the same context. Callers need accurate results and all-or-nothing replacement.

In the batch method, only the insert branch sets isAdded, from the state of the entry that AddAsync returns. When an item matches an existing row, the code copies DealerName and DealerCode onto it and marks it Modified, but the flag is never touched. So a batch made only of updates returns false even after SaveChangesAsync succeeds. I will set isAdded to true in the update branch as well and fix the comment. An empty list should still return false. In the delete method, the result is read from wasRemoved.State after SaveChangesAsync. A successful delete leaves the entry Detached by then, so the method reports failure. I will read the state into a local before saving. FindAsync also gets Id cast to int, probably because the parameter type does not match the key type, which FindAsync rejects. I still need to check the declared types. An unknown Id still gives null, Remove throws, and the method returns false.

Update finds the existing row, removes it and saves, then adds the new object and saves again. If the second save fails, the row is already gone. Merging everything into one SaveChanges is tempting, but removing and adding the same key in one unit can clash in the tracker. So I will wrap both saves in an explicit transaction and commit only at the end. If an exception escapes, the using disposal rolls it back.

In the batch and Update catches I will clear the ChangeTracker, so a failed Added, Modified or Deleted entry does not replay on the next SaveChanges of a shared context. That needs an EF Core version that has Clear, which I should check. The sibling repositories need the same fixes to stay consistent. Tests should check:
- An all-update batch returns true.
- An empty batch returns false.
- Delete returns true and the row is gone.
- A failing insert inside Update leaves the original row in place.
- The context works for a later call after a failure.